When a line's number is changed, the impedance calculation for that line still looks up its record under the old number. It then finds the wrong row or no row, and the computed impedance is wrong or empty. The calculation should use the line's current number, so that renamed lines get correct impedance values.

The impedance step builds a query against 校验_变压器_线路, left-joined to 线路阻抗表 on the line type. It filters by t.[编号] equal to orgNo, plus the current QUYU_ID and t1.state=0. Both orgNo and newNo are in scope here. When a line is being renumbered, the table row most likely already carries newNo, so filtering on orgNo can return nothing or a stale row. The formulas built afterwards from dt (YuanStrxAX, DianStrx and so on) then come out empty or wrong.

The fix is to key the lookup on newNo, keeping the same null-coalescing and quote-doubling. I'm not switching to a parameterized query here, to keep the change small. I still need to check the cases where orgNo and newNo differ, and whether the row is really saved under newNo before this code runs. A test should rename a line and confirm the impedance comes from the row stored under the new number. It should also confirm that an unchanged number still works.